The per-label localisation component has a garbled class name, ocal_localisatorl, which is hard to read, search for and type. It should be renamed to a clear, correctly spelled name. The World setup code and the StartJobsTests language check must still build and pass unchanged in behaviour.

Today the MonoBehaviour that holds en, ru and cn strings for a single Text label is called ocal_localisatorl, which looks like a mangled spelling of "local_localisator". I'm renaming the class to local_localisator and moving its file to match, since Unity expects a MonoBehaviour's file name to match its class. Leaving the old name and adding an alias would just spread the confusion. The rename has to reach every reference. The World code that builds the "show touches" toggle label adds the component by type and sets its en, ru and cn fields. The test that switches language loops over every instance with FindObjectsOfType and compares the Text with ru or en. Only the type name changes in both places.

The risk is in the editor. Scenes or prefabs that already carry the component probably link to it through the script's meta GUID, so moving the file together with its .meta should keep those links. That still needs a check, along with any string-based lookups of the old name. The existing test should pin this down. It needs to find at least one getmytext, which is checked with Assert.NotEmpty, and every local_localisator's Text must match ru when the language is "Russian" and en otherwise. If the test still compiles and passes, the rename left behaviour untouched.